Saving an episode loses asset placement. When an image or text asset is written out, its unique name, asset type and visibility are not saved, and neither are an image's position, scale, rotation axis and angle, or transparency. Reading the file back therefore gives assets that are unnamed, untyped and reset to defaults, and only their actions come through. Saving an asset and loading it again should give back the same asset, with its identity, visibility, placement and actions all intact. Without that, any edit to a page's layout is lost on reload.

Today `AssetNode` and `AssetNodeImage` both override `ReadNodeData`. The reading side expects the asset's identity and, for images, the transform and transparency in the element. Neither class overrides `SaveNodeData`, so an asset element gets only what `Node` writes, plus whatever `AssetNodeText` adds for its own text attributes. The reader and the writer have drifted apart. The existing test `SavedNodesWriteWhatParsingReads` hid this. It round-trips a single action into a freshly constructed `AssetNodeImage` and checks a few raw text attributes, so it never saves an asset and reads it back.

The fix goes where the reader already is. In `AssetNode`, `SaveNodeData` calls the base and then adds `uniqueName`, `type` and `isVisible`, using the same names the reader should look for. In `AssetNodeImage`, `SaveNodeData` calls the base and then writes `property` through an `ImageActionParams`. I reuse `ActionParamsSave` because the image reader probably parses the same parameter layout that actions use. A second, hand-written serializer for position, scale, rotation and transparency would drift again. I still need to check that `ImageActionParams.ActionParamsSave` writes exactly what `AssetNodeImage.ReadNodeData` reads, including transparency.

The test treats `AssetNodeText` as an `AssetNodeImage`. Text should therefore inherit both new layers, but only if its own `SaveNodeData` calls the base. That needs a look. If it doesn't chain, text would still come back with no name or placement. A visibility value of false matters too. `IsVisible.ToString()` gives "False", and the reader must parse that form. `AssetTitle` could also be empty or null for an asset that was never named, which I should keep in mind for the attribute.

For the test, I want a real round trip through the loader, not a hand-built node. I take the image and text from `EpisodeFile()` and give the image a non-default position, scale, rotate axis, rotate degree and transparency. I set the text invisible so the false case is covered. Each asset is saved under an "assets" element with its actions nested under "actions"/"action", the way a file lays them out. Then `XMLLoader.ParseRecursively` at `NodeLevel.asset` parses that into a fresh page from `NewPage`.

For both assets, the test compares type, title, visibility and the full transform against the originals. For the text it compares text, width, font style, alignment, horizontal overflow and colour. It also checks that the image's first action still comes back as a 2-second linear transfer to (100, 50, 0). I keep the `CreateParamNode` check that a repeated attribute keeps its last value, now attached to the "assets" element.